When a model is written back out to .inp, some entries in the [CURVES] section get the wrong type keyword. Storage curves are labelled as shape curves, and flow diversion curves and unhandled curve types get a name that is not a valid INP curve keyword. A reread or SWMM then misreads them. Every curve should keep its proper INP type keyword on a read/write round trip.

The writer turns Data.CURVE_TYPE into a capitalised keyword, and three branches of that switch are wrong. For FLOW_DIVERSION it uses the Data enum's own name, so "FLOW_DIVERSION" lower-cased becomes "Flow_diversion". The INP keyword is the INPCURVE_TYPE DIVERSION member. For STORAGE it picks INPCURVE_TYPE.SHAPE, which is plainly a copy slip, so storage curves such as SC1 in the test model come back as shape curves. The default branch also hard-codes the flow-diversion name, so any curve type without its own case is mislabelled. I point the first two at the right INPCURVE_TYPE members. In the default branch I cast CurrCurveType through int to INPCURVE_TYPE, which maps by numeric value. That is only correct if the two enums keep their members in the same order. I probably need to check that ordering, because a mismatch would quietly give the wrong word rather than fail.

The capitalisation step calls Replace on the first character, which changes every copy of that letter, not just the leading one. "storage" starts with 's' and has no second 's', so it is fine. Other keywords still need a look. A round-trip test should read a model with pump, storage and rating curves and write it out. It should then read it back and check that each curve's label, CurveType and number of points survive.